The DomainDetails unique key resolves under the name "DomainDetail", while the field is DomainDetails and its siblings use their own names as the literal. Lookups expecting "DomainDetails" miss, so domain detail data lists do not resolve. The key should be named "DomainDetails".

The static DomainDetails field builds a UniqueKey from the company, module type, module and app key parameters, UniqueType.DataList, and a name literal. The comment above it says the literal, not the field name, decides the key. The literal currently reads "DomainDetail", without the trailing s. Every neighbouring key, such as DomainColumnList, SettingTypeList and DomainSettingsList, uses a literal that matches its field name exactly. Anything registering or looking up this list by "DomainDetails" therefore misses it. The fix is to make the literal "DomainDetails".

I am fixing the literal rather than working around it at call sites, since the field is the single source of the key. One risk is that something persisted, cached or configured under "DomainDetail" would stop matching. I still need to search the project for that string before changing it. A test should build the key and check that its name is "DomainDetails" and that it matches a lookup by that name.